The REFIID struct names its fields x, s1, s2 and chars. These don't match the standard Windows GUID layout that interop readers expect, which is Data1, Data2, Data3 and Data4. The fields should be renamed to the conventional names so the struct reads like the native definition, and the unit test should be updated to match.

Right now REFIID parses a dash-separated hex string into an int, two shorts and an 8-byte array marshalled as a ByValArray of size 8. Its fields have ad hoc names. Anyone comparing it to the Windows GUID definition has to map x, s1, s2 and chars to Data1 through Data4 in their head. I'm doing a pure rename because the layout, types, order and parsing are already correct. Field order is what matters for sequential marshalling, so renaming doesn't change the native shape. I'm not switching to System.Guid because that would change how callers build the value and what the parsing comments describe.

Every use of the old names has to follow: the constructor body, the MarshalAs-decorated array, and the existing REFIID test. Other code that touches these fields probably needs a look too. The test should still pin down the same things under the new names. For "0123abcd-8000-FFFE-0102-a0b0c0d0e0f0", Data1 is 0x0123abcd, "8000" becomes short.MinValue, "FFFE" becomes -2, and the last two groups fill Data4 in byte order.